The client setup screen no longer builds against the current shared libraries and practice schema, which are being moved to new names throughout the setup screens. The screen needs to compile again and work exactly as before. Saving should still cut the "file as" text to the contact column's length. The four "referred by" panels (client, contact, referral source and staff) should still bind to the right client columns. The delete check for historical data should still run. This matters because the client setup screen is central and cannot ship broken while the rest of the migration lands.

Right now the screen leans on several things from the old schema and helper layers. The referral panels build their binding paths from `TableNames.Client` plus `Self.FK_referred_by__client__SourceColumnDescriptor.Name` and three sibling foreign-key descriptors, one each for contact, referral source and staff. Saving the sort text calls `Truncate` as an extension on the editor's text, capped at `ContactEntity.FileAsColumnDescriptor.Precision`. `OnBeforeDelete` calls `CheckIfItemHasHistoricalData` as an extension on `parentForm ?? this`.

The schema layer is being reshaped, as the privilege renames elsewhere from `PELNODEX_` to `CSP_` show. The entity classes are probably now the place to get column identities, so the `Self.FK_*_SourceColumnDescriptor` members are what I have to move away from. `ClientEntity` offers `ReferredByClientKey`, `ReferredByContactKey`, `ReferredByReferralSourceKey` and `ReferredByStaffKey`, so I bind through those. For the extension calls, calling `StringTools.Truncate` and `HistoricalDataExtension.CheckIfItemHasHistoricalData` as plain static methods avoids depending on which namespaces bring the extensions into scope. That scope has probably shifted. There also seems to be more than one `DatasharingApplication` visible from this file's usings, so I pin it to `TelveTro.Common.Datasharing.DatasharingApplication` with a using alias. Aliasing is less churn than fully qualifying every use.

I could instead add or adjust using directives so the extension syntax resolves again. But that risks pulling in more clashing names, which is exactly the kind of problem the alias is there to settle. Static calls are explicit and behave the same, so I prefer them. I am also not adding any new descriptors to the schema just to keep this file's old shape.

The risky part is the binding path. `StringFormatter.Format("{0}.{1}", ...)` now gets a `ClientEntity` member where it used to get a `.Name` string. I still need to check that this member formats as the bare column name. If it formats as something else, such as a qualified name, the path will not match a column on `_clientSetupFacade` and the panel's `Text` binding will fail at runtime rather than at compile time. I also need to confirm that each new key maps to the same column as the old foreign-key descriptor, with referral source matching `FK_Client_Referral_Source__Client`. The truncation cap and the arguments to the historical-data check (`"Client"`, the binding manager, `"client_KEY"`) stay the same.

A test should switch the referral type through client, contact, referral source and staff. For each one it should check that `_refferedByPanel` ends up with a single binding whose member path is `client.` followed by the expected column name. Another test should save a "file as" value longer than the column precision and check that exactly that many characters reach `row["file_as"]`. A third should confirm that deleting a client with history still triggers the historical-data prompt.